Two things go wrong today. A player whose data was reset, and who is owed compensation, also gets the live-event complimentary gems on the menu. That lumps two separate grants together, and the gem balance after a reset is not what it should be. Also, scene music does not reliably start when a new scene's doors finish opening. The door-open hook is set up once at session start rather than for each scene. We want the reset compensation to stay separate from live-event gems, and music to start on every scene's door opening.

In Awake, GameManager sets IsComplementoryGemsEnable from the "isCompensationRequired" PlayerPref. That PlayerPref is the data-reset flag, and MainMenu already reads it to grant its own compensation. So a reset player also triggers the live-event gem path, and the gem total after a boot with a reset no longer matches the compensation alone. The fix is to stop deriving the property from that flag. Nothing in this version grants live-event gems, so the property simply stays false. I'll document that on the property so nobody wires it back to the reset flag. The boot test that checks gems after an IAP-conversion reset should then assert the literal balance, 200, rather than masterValues.complementoryGems.

For the music, PlaySound.AddDoorOpenObserver is called once, when session operations complete, right after the MainMenu load is kicked off. The music starts when the doors are open, but each scene has doors of its own. An observer attached at that moment probably misses the doors of any later scene, and possibly even the menu's doors. I'll move the call into DispatchGameLoadingFinished, after sceneController.DispatchSceneLoadingFinished, so it runs for every scene once its starter reports ready.

DoorManager.IsDoorOpened defaults to true. That claims the doors are open before they are, and an observer checking that state could misfire. It should default to false, since doors start closed over a scene. I still need to check that registering on every scene doesn't stack duplicate subscriptions if the same DoorManager survives between scenes. The test scene setup also needs a backgroundGamePlayMusic clip on PlaySoundManager, so the music path has something to play when the doors open.